Invoking a command by name through this utility misbehaves. An unknown command name causes a crash instead of a null result. A call that finishes within its timeout can be treated as timed out. A call that really times out still falls through as if it had finished. Each case should end with a clean null result or the real outcome.

The method looks up CommandName with type.GetMethod and the given argument types, then invokes it either directly or on a separate thread polled until the timeout. GetMethod returns null when no overload matches, and nothing checks for that, so the failure probably shows up later as a null reference during the invoke. I return null straight after the lookup, before any thread is started. The polling loop compares th.ThreadState to ThreadState.Stopped with equality. ThreadState is a flags enum, so a stopped thread that also carries another bit, such as Background, never compares equal. A thread that finished in time then looks hung and goes into the abort branch.

I change both checks to test the Stopped bit with a mask rather than removing the loop. After the abort attempt in the timeout branch, the code currently continues into the methodException handling and the normal return, which can hand back a partial or stale result. I add an explicit null return at the end of that branch. Tests should cover a name that does not match any method, a background-thread call that completes within the timeout and returns its value, and a call that exceeds the timeout and returns null.